The daily ticket count series ignores the requested date range. It always returns seven counts ending on the "from" date, whatever "to" says. It should return one count per day from "from" through "to", inclusive, so that charts match the period the user asked for.

GetNumberOfTickets builds forDate as from.AddDays(offset) and loops daysAgo from -6 to 0. So it always yields seven days, ending at "from" and starting six days before it. The "to" parameter only feeds the range check that runs on the first pass, which allows 100 days and throws at 101. A caller asking for the 4th through the 10th with from = the 4th gets the 29th-ish of the prior week through the 4th instead. The window is simply anchored wrong and has a fixed length.

I'll keep forDate as it is and change the loop to run from offset 0 up to and including (to.Date - from.Date).Days. Comparing the .Date parts means a time of day on either bound does not drop or add a day. When from and to fall on the same day, there should be exactly one count. The range check stays in place on the first pass. The comment needs rewriting to describe the new range. A test should pin the count of yielded items to the inclusive day span and check that the first day is "from" and the last is "to". Callers that relied on the old seven-day behaviour probably need a look.